The postings table offers no single value that identifies one posting. Code that links postings to other records, such as signature verifications of files, has to combine the file and the sequence number each time. Each row should carry one string id in the form "ixs_ulo#por_cislo".

The typed table defines its columns in one place, ending with s_ude, s_ude_txt and ixp_zve. None of them identifies a posting on its own. Identity is probably the pair of file (ixs_ulo) and sequence number (por_cislo), so any lookup or join has to build that pair by hand. I add a string column, id_zve, after ixp_zve, with a null expression. I also add an id_zveColumn accessor that reads Columns["id_zve"].

The table does not compute the value itself. The consumer (057 GUdaVyveseniZModulu) assigns the expression, because it knows which columns are present when it builds the table, and I note this in the doc comment. The column is a string because the id is a concatenation with "#". Open points remain. I need to check how a null ixs_ulo or por_cislo behaves in the expression; it probably yields null rather than a partial id. I also need to check whether code that copies, merges or serializes this table copes with an expression column. A test should confirm the column exists with type string, that the accessor returns that column, and that once the expression is set a row produces "ixs_ulo#por_cislo".